In the material form's characteristics grid, a value that is being edited can be lost when a column filter is active. The case: the grid is filtered on the value column, "Editar" is used on a shown row, and a new text is typed that no longer matches the filter, such as "11 mm" under the filter "10". Moving to the other row then drops the edited row from view, and the typed value is apparently never saved to CarValor. The edit should be committed when its row is left. The row should then vanish from the filtered view and the grid stay on the remaining row.

Only the test file is in front of me. The grid behind "TDBGrid1" wraps a DataGridView reachable through InnerGrid. It exposes Row, Col, RowCount, Columns(i).FilterText, CellText and Value. Changing Row is how the form notices a row change and commits pending edits. What probably goes wrong is ordering. Once the editing cell's new text stops matching FilterText, re-applying the filter removes that row from the bound view before its pending value is written. The commit then targets a row that is gone, or the wrong index, and the database never gets the new Valor.

The fix belongs in the grid wrapper's row-change and filter handling. It has to end the edit and push the value to the data source and CarValor before the filter is re-evaluated. It must also re-locate the current row by its identity rather than by index, because indices shift once a row drops out. Clearing the filter during editing would be simpler but changes what the user sees. Reapplying the filter while keeping an index would land on the wrong row. I still need to look at how the ContextMenuStrip's TLSEditar and TLSNueva options start editing, and at whether leaving the form also flushes pending edits.

Edge cases. The edited row may be first or last in the filtered set. The filter may remove every row. The user may type text that still matches. The comma in "10,5 mm" must not break the filter.

The test should go through the real UI path. It opens the form and invokes Metodo_TDBGridBTN_Click for "matcaracteristicas". It adds "10 mm" and "10,5 mm" through TLSNueva and filters column 6 on "10", expecting two rows. It edits the row with ids(0) via TLSEditar and BeginEdit, types "11 mm" into the editing control, and moves Row to ids(1). After DoEvents it expects one row, with column 5 of the current row equal to ids(1). After the form closes, CarValor for ids(0) must read "11 mm".